Smoothing the tool axis across a run of path nodes gives wrong orientations when the key targets' Euler angles lie on either side of ±180 degrees. Today the inner nodes swing nearly a full turn the long way round. They should take the short way, so the tool axis turns smoothly from key to key.

The smoothing reads the EulerZYX angles of the start and end nodes' MatInActiveWobj. It subtracts them as plain numbers and divides by endIndex − startIndex, so each inner node steps by that much. When the start angle is near +180 and the end near −180, the raw difference is close to a full turn. The inner nodes then spin through 0 instead of crossing ±180. The old comment admits that the blend does not wrap.

My fix is to bring each component of the raw difference into the range −π to π before dividing. System.Math.IEEERemainder with 2π does this directly, so I apply it through a small lambda to x, y and z. The angles look like radians, since the test turns by Math.PI, so 2π is the right period. The later loop that adds diff times the step stays as it is. The comment's example needs updating: from −175 to 175 the step becomes −10/3 per node. A test should turn two keys about x to π ± 0.05 and check that the tool axes of the inner nodes are 0.025·k away from the start. The exact case of a half-turn stays ambiguous.